There are misspelled identifiers in the game code. One is the local holding the hospital wing key text, spelled "keyToHospietalWingEntranceText". These typos make the code harder to read and search. Fix the spelling while keeping behaviour and in-game text exactly the same.

When the player interacts with entityZombieWithExitKey, this handler builds a local string, "Key to main hospital wing". It passes that string to player.ItemCarrierComponentLookup.Add and later to mapManager.OnPlayerReceivedKey. The local's name is misspelled as keyToHospietalWingEntranceText. Nothing breaks because of it. The name is simply wrong, and it sits right next to the correctly spelled KeyToHospitalWingEntrance, so it stands out.

I'm renaming the local to keyToHospitalWingEntranceText and updating both of its uses. The string literal itself stays unchanged. Because the variable is local to this block, nothing outside it is affected. I'm doing the same kind of cleanup elsewhere, which is where more care is needed. The public field particleEmmiterManager becomes particleEmitterManager, and every caller, including the tank-turret smoke emitter, has to follow. It is marked ContentSerializerIgnore, so renaming it probably doesn't touch serialized content. No behavioural test is needed; a successful build is enough to confirm nothing is left referencing the old names.